When a module asks GetDataPath for the FSRootPath kind, it gets a folder named "FSRootPath" created beside the application, not the application's registry root. Modules that keep their settings under that root need `Software\Pelvira`, so their keys land where the rest of the application's keys are.

Right now GetDataPath handles only DataPathType.DATA_REG_PATH as a registry location and returns `Software\Pelvira` for it. Every other kind goes through Directory.CreateDirectory on BaseDirectory combined with type.ToString(). So FSRootPath, which callers probably treat as the registry root their module keys hang off, comes back as a filesystem path. It also creates an unwanted "FSRootPath" folder next to the executable. Any key built from that path would be malformed.

I'm widening the existing registry condition so FSRootPath returns the same `Software\Pelvira` string. I'm not adding a separate branch, because both kinds mean the same root and one literal keeps them from drifting apart. Other callers may still expect a trailing separator or a folder for this kind, and that needs checking. A test should assert that GetDataPath(FSRootPath) equals `Software\Pelvira` and that no folder named FSRootPath appears under BaseDirectory. It should also check that a folder kind still comes back ending in DirectorySeparatorChar.